The document service wrapper creates a new SOAP client for each create, delete and retrieve-info call, and never shuts that client down. Over a long session, or whenever a call throws, these channels stay open until the garbage collector or a server timeout cleans them up. That can use up the service's connection or session limits and leak resources. Each operation should release its client when the call finishes, whether it succeeds or fails. A client that has faulted must still be torn down cleanly and must not raise a second error on top of the first.

Right now each operation gets a DocumentClient built from a binding and an endpoint address, which is the server name plus ApplicationConstants.DOCUMENT_SERVICE. It calls Create, Delete or RetrieveDocumentInfo on it, then checks results.Length and results[0].Success. Nothing closes the client afterwards. So every call leaves a WCF channel open, and if the service call throws, the channel is abandoned in whatever state it is in. That explains the connection buildup. The fix is to always close the client right after the remote call.

The code seems to suggest wrapping the client in a using block. I don't want that. Dispose on a WCF ClientBase calls Close. If the channel is faulted, Close throws, and that exception would hide the original one from the service call. So I'll write one small helper, CloseClient, that all three operations use. If client.State is CommunicationState.Faulted, it calls Abort and returns. Otherwise it tries Close, and falls back to Abort on CommunicationException or TimeoutException. These are the two expected failures when closing. Anything else still propagates, since swallowing every exception would hide real bugs.

At each call site I'll declare results before a try block, assign it inside, and close the client in finally. The result handling stays after the finally and works as before. Once the call returns, the client is not needed again, and the checks on results only use local data. RetrieveDocumentInfo fills documentInfos through an out parameter. That value is set before the finally runs, so closing the client doesn't affect it. If the call throws, the finally still runs, and because a faulted client is aborted rather than closed, the original exception reaches the caller unchanged. I should check that nothing else in the class reuses a client after these methods return, and whether any other operations in the file create clients they never close.

A test should check three things. The client ends up Closed after a successful call. It ends up Closed or Aborted after the service throws, and the caller still sees the original exception, not one from the cleanup. And when the client is already Faulted, Abort is called instead of Close.